When I look up which objects reference a given table or routine, the same referencing object often appears several times in the results. Each object that depends on the target should be listed only once, so the reference list stays readable and accurate.

The query in ReferencesSql joins sys.sql_expression_dependencies to sys.objects on referencing_id and filters on referenced_id = @objectId. That dependency view can hold several rows for one referencing/referenced pair, for example one per referenced column or per separate mention in the object's body. Each of those rows joins to the same sys.objects row, so the result repeats identical object rows and the caller's list shows duplicates. Every selected column comes from the referencing object, its schema or its parent, so rows for the same object are fully identical.

Because of that, adding DISTINCT to the select list collapses the repeats without changing which columns are returned. I prefer this to a GROUP BY, which would need every column listed, or to deduplicating in C#, which would still pull the extra rows. The reader code that maps the columns probably needs no change, but I should confirm it does not depend on row order, since the query has no ORDER BY. A test should use an object that references the target more than once, such as a view that reads several columns of a table, and check that the object appears exactly once.